While the server's register page is open over the player profile, the profile is not counted among the menu bar manager's bar states. After the page closes, the profile stays in that collection. This is backwards: the profile should be a bar state only while the register page covers it, and should leave that collection once the page closes.

In StatePlayerProfile, the branch that hides the content and the top bar's ButtonProfile and ButtonAvatar removes the profile from MenuBarManager.BarStates. The branch that shows them again adds it back. So the profile is a bar state exactly when it is not covered, and that is the inverse of what we want. The fix is to swap those two calls. The branch that hides the buttons adds to BarStates, and the branch that shows them removes from it. Both branches already fetch the manager through State.FetchOrCreate, and the visibility handling around the calls stays as it is. I could add membership checks or a separate flag, but the simplest correct change is to swap the two calls. I should still check how BarStates behaves if Add is called on an entry that is already present.

The existing test in ProfileTests for Register asserts the old membership, so its expectations have to flip. While the register page is open, it should assert that BarStates contains the profile, together with the hidden content and the missing Profile and Avatar draws. After Escape and a frame, it should check that the profile is attached and the content is visible again, and that BarStates no longer contains it. The comment above the test needs the same correction.